The add-on settings store can lose everything. If the encrypted settings file cannot be read, for example because it was cut off partway through a write, the store logs the error and then writes empty settings over the file. That wipes every add-on's configuration. The cached settings document is also shared across requests, and a load can run while another request is changing it, or two saves can interleave. The file must be left untouched when it cannot be read, and concurrent loads and saves must not corrupt the shared settings or each other's work.

Right now Load takes the document from GetGlobalSettings, finds the Setting node whose addonid matches this add-on, and copies its inner XML into a new document. If there is no such node, it uses an empty Config. Save takes the same document, finds or creates that add-on's Setting element, replaces its first child with the new fragment, and calls EncryptFile. The document is cached and shared by the requests, and neither method coordinates with the other. So a Load can read a node while a Save is halfway through removing and appending children. Two Saves for different add-ons can also interleave their edits and their encrypt-and-write.

The worse problem is in the catch that handles a failed decrypt. It logs "Failed to load decrypted data", loads an empty Settings document, and immediately calls EncryptFile with it. A single unreadable file, say one truncated mid-write, therefore overwrites every add-on's settings with nothing. The failure becomes permanent data loss. I want that path to log and then rethrow, so the file stays exactly as it is and the caller sees the error. I could instead rename the bad file or start with empty settings in memory only. But any later Save would then still write the empty document out. Failing loudly keeps the data recoverable. Callers that used to get silently reset settings will now get an exception, and each of them probably still needs a look to see how it handles that.

There is a related problem in the reading code. It calls Convert.FromBase64String on reader.ReadToEnd() before reader.Close(). If the content is not valid base64, which is likely for a cut-off file, the exception skips the Close and the reader stays open on the file. I will read the content into a string, close the reader, and only then decode it.

For the concurrency, I will lock on the globalSettings document itself in both Load and Save. Because it is the shared cached instance, every request that works on it agrees on the same lock without a separate lock object. In Save the lock covers the whole sequence from SelectSingleNode through EncryptFile, so the in-memory edit and the file write are one unit. In Load it covers the lookup and the copy of InnerXml. The result is a separate document, so it can be returned after the lock is released.

The test should take a valid settings file, cut it down to a short prefix, and run the settings example against a different add-on. It should check that the example prints nothing and that the file's contents are still exactly that prefix, then clean the file up. The existing round trip, where a saved Config is served back by the page with its ticks, should keep passing.